One rewarded video pays several times. The ad scripts share one AdMob instance (and the Chartboost ones share the same completion event), so every subscribed script grants coins for one watched ad. The player should get the reward exactly once, and only from the panel that showed the ad.

Today every AdMob reward script subscribes to the shared RewardBasedVideoAd.Instance. The Chartboost scripts all handle didCompleteRewardedVideo. Each handler pays with no condition. RewardVideoADMOB and its daily-rewards twin set Adwatched. AdMobScript calls Shopping.GiveRewardcoins. RewardVideoSpawn calls playerwatchedad. The Chartboost scripts set playerwatchedad to 1. So one watched ad pays in every active subscriber. Unsubscribing idle scripts would mean tracking which panel is live. Instead I give each script a private adShown flag. It is set only when that script's own Show call runs. For AdMob that is inside the IsLoaded branch, so a tap that only starts a load doesn't arm it. The reward handler pays only when the flag is set, and clears it so a stale event can't pay twice.

The shop test for the AdMob free-coins panels should put a live AdMobScript on the shop, wired back through its shop field. Then it can check that the panel's video still pays 500 and the coin text shows the total, while the shop's own script pays nothing extra for the same ad.